The enum member names used by the EXIF/TIFF tag reader are unclear. TagType.Ascii, TagType.Single and TagType.Double read like bare .NET type names rather than tag data types. ExifTagId.Exif says nothing about the fact that its value points to a nested directory. The members should get descriptive names, so that the parsing switch and the recursion checks say what they mean to anyone reading or calling into these enums.

The reader switches on the tag's data type to decode each value. TagType.Ascii reads a string whose count includes the terminating null. TagType.Single and TagType.Double read one float or double, and throw NotImplementedException when tag.Length isn't 1. The reader also recurses when a tag id equals ExifTagId.Exif. That happens in two places: the enumerating loop checks tag.Id, and the later search loop checks tagTypeId and then reads the short or long type. The name Exif hides that this tag is a pointer to a sub-directory. Single and Double read like System types, and Ascii is vague next to the rational and byte cases. I'm renaming them to AsciiString, SingleFloat, DoubleFloat and SubIFD. Only the names change; the numeric values and the decoding behaviour stay as they are.

I could add aliases and keep the old names. But duplicate enum values make reflection and ToString ambiguous, so a clean rename is better. Both recursion sites must use SubIFD, or one of them will no longer compile. The enum declarations themselves, and any other code or callers that refer to the old names, still need updating. A compile of the whole solution will find them. A test should confirm that a file with a sub-IFD still yields the nested tags, and that string, float and double tags decode exactly as before.